The row filter method that decides whether a call record passes the current report filter uses local flag names that say the opposite of what they hold. The answered flag is true for an unanswered-only filter, the incoming flag is true for outgoing calls, the local-calls flag is true for external calls, and the holiday flag is true when the day is *not* a holiday. This makes the method hard to read and easy to break. I want the flags named after the filter they carry out, with no change in which rows pass.

The method starts every flag at true and then runs a series of filter checks. Each check sets one flag from the current filter and returns false as soon as that flag is false. The answering check sets bIsAnswered from Conn_len: greater than zero for Answered, equal to zero for UnAnswered. The direction check sets bIsIncoming from Is_incoming, with 1 for Incoming and 0 for Outgoing. The location check sets bLocalCalls from Is_internal. The workday check sets bIsDayflag from the call's time of day. The holiday check sets bIsHoliday to the negation of WeekHolidays.Contains.

Every one of these flags actually means "this row passes this filter". The names instead describe a property of the call. When a reader sees bIsIncoming set to true for an outgoing call, or bIsHoliday meaning "not a holiday", they have to stop and work it out. The risk is that a later edit trusts the name and inverts a condition. bIsDayflag does not say what it is at all.

I am going to rename each flag after the filter section it belongs to. bIsAnswered becomes bAnswering, matching CallAnswering. bIsIncoming becomes bDirection, matching CallDirection. bLocalCalls becomes bLocation, matching CallLocation. bIsDayflag becomes bWorkday, matching the Workday settings. bIsHoliday becomes bHolidays, matching the Holidays settings. With these names, "true" reads plainly as "passes this part of the filter", which fits the pattern the rest of the method already uses.

One alternative is to keep names like bIsHoliday and make their values match them, for example true meaning it is a holiday, and then flip each early-return test. That touches the logic of every check and could change behaviour. Another option is to drop the flags and return directly from each switch case. That is a bigger restructuring than I need. A rename keeps every comparison exactly as it is, so the risk stays low. I will also leave alone bTrunk, bExtension, bGroup, bTimeLimitsFlag and bIsValidCallType, and the two identical direction switches under the Is_CO branches. Merging those switches is a separate cleanup.

I have to change the declarations, every assignment in the switch cases, the lunch and no-lunch branches, both holiday branches, and each early-return test. The flags are locals, so nothing outside the method can refer to them. Still, I should search the method for any leftover use of an old name, since the compiler will catch a miss but only within this method. The comments near each check already describe behaviour, not names, so they can stay.

A test should confirm that nothing about filtering has changed. For answering, Answered must reject a row with Conn_len of zero and UnAnswered must accept it. For direction, Outgoing must accept Is_incoming of 0 and Incoming must reject it. For location, External must accept Is_internal of 0. For the workday with lunch, a call inside the lunch gap must be rejected. For the inclusive bounds, a BeginTime of 32400 must admit a call at exactly 09:00:00. For holidays, a weekday listed in WeekHolidays must be rejected, and a null WeekHolidays list must reject nothing. Running these same cases before and after the rename should give identical results.